The Amazon order-reading test has to steer the window through another shop's page first. Otherwise choosing Amazon, which the window already has selected at startup, does not load its start page. Every shop test should be able to begin the same way, whatever shop is selected when it starts.

Right now the Amazon test works around the start-up state itself. MainWindow opens with Amazon already chosen. So the test waits for the Url to reach the Amazon orders page. It then hooks NavigationCompleted on the "webB" WebView2, switches cboComp to NTT-Xストア, waits for that page to load and unhooks. Only after that does it call window.Run. The cause is that setting SelectedItem to the value already selected changes nothing, so no navigation fires. Run then waits on `loaded` for the start page and never gets it.

I would rather fix this once in Run than have each test pick a decoy shop. In Run, if cboComp already holds the requested shop, I set SelectedIndex to -1 before setting SelectedItem. Choosing the shop again then reloads its start page. With that in place, the workaround in the Amazon test goes, and the test keeps only the cboSort change, the Run call and its assertion. I should still check that the form handles a -1 selection without trying to navigate. The PonPare test is also being enabled, and it should pass through the same path in Run.